The gem tab in the workshop GUI breaks when the player owns no gems. Opening it, or refreshing it with nothing selected, throws instead of simply showing an empty list with no selection. Fusing for gold also has a problem: if the player picks another gem, or the selection is cleared, before the server answers, the four-gem count drop lands on the wrong gem or fails outright. The list itself is rebuilt and re-sorted on every read, which wastes work and can undo the current ordering. An empty inventory should be a normal, quiet state, and fuse results should always apply to the gem that was fused.

Right now the Gems getter rebuilds _gems on every access. It takes the distinct inventory gems, orders them by descending count and then by ascending rarity, and stores the result back into the field. So each read allocates a new list, and it probably discards any ordering that SortGems applied for the current rarity filter. I'll fill the field only when it is null and otherwise return what is already there. I still need to check that GetGems and SortGems are the places meant to refresh _gems, since the getter will no longer do it.

The crash comes from the selection path. After UnselectGem and GetGems, the code calls _gems.First() to pick a default, and the existing comment even admits that an empty inventory makes it throw. I'll return early when the list is empty, which leaves _selectedGem null. The refresh routine has the same weak spot. With forceRenew it calls SortGems, and with no selection it falls back to the first re-ranked gem. Both need a guard on _gems.Count > 0. I'd rather add these local checks than make SortGems or the fallback cope with an empty list, because nothing meaningful can happen there anyway. The guards assume _gems is non-null by the time they run, which GetGems should ensure, and I should confirm that.

The fuse callback reads _selectedGem when the server answer comes back, not when the request is sent. By then the player may have selected another gem, which would lose four from that gem's count, or the selection may be null, which would throw. The code already captures the CroppedId and rarity up front for analytics. I'll also capture the gem object in a local and decrement that one. This keeps the existing behaviour of updating the count locally without waiting for an inventory refresh.

Tests should cover three cases. Opening and refreshing the tab with zero gems must not throw and must leave nothing selected. Changing the selection between sending FuseForGold and getting its answer must reduce only the fused gem's count by four. Reading Gems twice must return the same order without re-sorting.